The drawing and layout code decides which of the two open modes is active by comparing the current open mode against text typed inline, and each place spells that text differently. So a mode matches in one place and not another, and the strips, marks and renumbering branch wrongly. Every check should recognise the same mode in the same way.

Right now `RysujPasekPionowy` and `RysujZnacznikiBrutto` call the `_Normal` variant only when `CurrentOpenMode` equals "1" and `SingleCutMode` is off. Anything else goes to `_MultiKreator`. Other checks test the same first mode against "Projekt1", "Tango", "XY", "TRYB: WSP" and other strings, and test the second mode against a different set again. The comparison is exact, so at most one spelling can match the real mode value. Every other site falls through to its else branch or skips its block without any sign that something went wrong. The fix is to compare against a single shared entry for each mode. The string table already holds these entries: 104850 for the first mode and 96570 for the second. I prefer that to picking one literal and copying it everywhere, because then only one source can drift.

I still need to check that whatever sets `CurrentOpenMode` takes its value from the same table entries; otherwise no branch matches at all. The comment above the first check still says "1" and should be brought up to date. A test should set the mode to entry 104850 and confirm that both dispatchers pick `_Normal` when single-cut is off and `_MultiKreator` when it is on. It should also confirm that the other mode always goes to `_MultiKreator`.